When several action triggers are selected and the Enable toggle or the action list is edited in the inspector, Undo does not restore the previous values properly. Only the main selected object is covered at all, and its snapshot comes too late to hold the old value. The other selected triggers get the new value but are not covered by Undo and may not be saved. Every selected trigger should undo and save cleanly.

Right now the editor opens a change check, draws the Enable toggle and writes the result straight into HEOActionTrigger.actionTrigger.enable, and only then calls Undo.RecordObject on HEOActionTrigger. By then the field already holds the new value, so the snapshot Undo takes probably contains the edited state and the undo step does not bring the old value back. The existing comment says the snapshot is meant to come before EndChangeCheck decides, but it also has to come before the field is drawn. The action list section has the same ordering, with acField.ShowVariableActionField() running before the record call. On top of that, the loop over targets.OfType<HEOActionTrigger>() copies the value into every other selected instance, but those instances are never recorded and only the main one gets EditorUtility.SetDirty. Their edits are therefore outside Undo and may not be saved.

I'll move the recording in front of each drawing call and switch to Undo.RecordObjects(targets, ...), so every selected object, including the main one (probably one of the targets), is snapshotted together. Inside each copy loop I'll also call SetDirty on each instance. Recording every repaint should be cheap, since Unity probably only commits an undo entry when something actually changes. To test, select two triggers and toggle Enable, then undo: both should return to their old values. Then check that an edit to the action list survives a save and reload on every selected trigger.